Two dictionary data objects with the same entries do not compare as equal, and their hash codes disagree even when they should match. Equality breaks because keys and values are compared by reference and because each entry is compared against only one entry of the other dictionary. The hash code mixes in the reference id, the parent control and the boxed value. That breaks the rule that equal objects must hash alike, so these objects misbehave as dictionary keys or in sets. Equality should depend on contents, and the hash should agree with it.

The current GetHashCode XORs ReferenceId, ParentControl and BoxedValue hashes. If ReferenceId is null it throws. Two objects with identical contents but different ids or parents get different hashes, even though Equals is meant to compare contents. Equals walks data.UnboxedValue for every entry of this dictionary. It sets isEquals from singleValue.Key == objSingleValue.Key, which compares boxed keys by reference. It then breaks on the first mismatch, so almost any pairing of entries fails. A trailing lookup through data.UnboxedValue[singleValue.Key] also overwrites isEquals. There is also a bug in the branches: an IDictionary value falls through into the else branch of the DictionaryData check, so the nested comparison gets redone with reference equality.

My fix for the inner loop is to skip entries whose keys differ, using object.Equals, and compare values only once a matching key turns up. I'm chaining the IDictionary, DictionaryData and plain branches with else-if, using object.Equals for the plain case, and dropping the redundant indexer lookup. For the hash I'll return UnboxedValue.Count, or 0 when it's null. The count is cheap and consistent with content equality. A content-based hash over the entries would spread values better, but it would have to mirror the nested and unordered comparison exactly. The count can't contradict Equals.

The weak hash means many collisions. That's acceptable for correctness. I still need to check how isEquals is initialised and reset per outer entry, and what happens when no key matches. A test should check that two instances with equal entries in different insertion order, with different ReferenceId or parent, are equal and hash the same. It should also cover nested dictionaries, boxed value-type keys, and a null UnboxedValue.